In the onboarding "Customise" dialog, the theme picker disagrees with the Settings screen. It shows the wrong name for the stored theme, picking an entry saves a different theme from the one chosen, and Reset lands on System default instead of the promised dark theme. The picker and Reset should use the same theme meanings that Settings stores and shows.

The `themes` array in `OnboardingDialog` lists System default, Light, Dark, and the dialog treats `Settings.Theme` as an index into it. The stored values mean 0 light, 1 dark, 2 system default, so the labels are shifted. A user on the default theme probably sees the wrong name in `dialog_onboarding_theme_picker_et`. Choosing the first entry, labelled System default, probably stores 0, which Settings then shows as Light. The Reset handler writes "2" to `pref_theme` and sets `Settings.Theme` to 2, believing that is dark, but 2 is system default.

I'll reorder the array to light, dark, system default rather than translating indexes in the picker and Reset code. Reordering keeps `themes[Settings.Theme]` a direct lookup, so the picker's item handler probably needs no change. Reset then writes "1" and sets the theme to 1. I'll correct the doc comment to spell out the mapping. I still need to check that nothing else indexes this array with the old order. A test should confirm three things: the dialog first shows "System default", picking item 0 makes the Settings theme summary read "Light", and Reset gives dark.